When a CENDELIVERDETAIL record arrives through a service call, its Modify_ change flags do not reliably match what the sender sent. Assigning values while the record is read raises flags on its own. Any received flag that is read before its field's value is lost. Any flag the payload leaves out ends up true. The receiver then treats unchanged fields as edited and may write them back. After deserialization, every flag should be exactly what was sent. Ordinary assignments afterwards should still mark changes as they do today. The sibling detail models need the same fix.

Today every property setter on CENDELIVERDETAIL compares the incoming value with the stored one. On a difference it stores the value and raises the matching _Modify_ flag. That is the right behaviour for code that edits a record. But the serializer assigns each data member through these same setters when it rebuilds a record. Every non-null value that arrives therefore raises its flag, because the object it lands in starts empty. The comment above _Modify_CENDELIVERDETAIL_ID says this is harmless: the Modify_ members sort after the value members, so the received flags overwrite whatever the setters raised.

That claim only holds for some fields. If the serializer orders members by ordinal name, which it does when no Order is given (I still need to confirm none is set here), then COMMODITY_NAME sorts before Modify_COMMODITY_NAME. SUPPLIER_ID, UNIT, UNITCOUNT, PURCHASE_TAXPRICE, PURCHASE_PRICE and SUPPORT_PRICE sort after their Modify_ counterparts, because 'S', 'U' and 'P' come after 'M'. For those six fields the received flag is read first, and then the value's setter raises it again. A sender that deliberately cleared Modify_UNIT still has it arrive as true. The overwrite argument also fails whenever a flag member is simply absent from the payload: the setter-raised true stands. So the ordering trick is fragile at best and wrong for part of this class.

I see a few ways out. Giving every DataMember an explicit Order would fix the sequencing, but it touches every member and still leaves missing flags raised. Clearing all flags in an OnDeserialized callback would discard the flags the sender actually sent. Moving the DataMember attributes onto the backing fields would bypass the setters, but it changes the contract's shape and the encrypted-ID handling. The smallest change that makes the received flags authoritative is to have the setters refrain from raising flags while deserialization is in progress. I will keep a private, non-serialized _Deserializing bool, set it true in an [OnDeserializing] method and back to false in [OnDeserialized], and guard each flag assignment with it. The value itself is still stored, and the encrypt cache for CENDELIVERDETAIL_ID is still cleared on every assignment.

Edge cases to keep in mind: the serializer does not run constructors or field initializers, so the bool starts at its default false and relies entirely on the two callbacks. That is fine because the callback sets it true before any member is read. Once OnDeserialized runs, the setters behave exactly as before. That includes the existing nullable comparisons, string null-versus-empty distinctions and the NaN quirk, which I am not touching. A flag the payload omits now stays false rather than becoming true.

The same pattern applies to DELIVERDETAILSERVERPART, CENRECEIVEDETAIL, RECEIVEDETAIL_HISTORY and the other detail models that share the generated shape. Their comments that lean on sort order need rewording to say the setters raise nothing during deserialization and received flags stay as sent. I also need to make sure StreamingContext and the callback attributes resolve in each file. They live in the same namespace as DataContract, so they probably already do.

A test should round-trip a record through the data contract serializer. First, set values with their flags explicitly cleared, including UNIT, UNITCOUNT and SUPPLIER_ID, and check those flags arrive false. Second, send a flag set to true and check it stays true. Third, drop flag members from the payload and check they come back false. Finally, assign a different value on the deserialized instance and confirm its flag is raised, proving the guard is lifted afterwards.